In the test scenes that rebuild the round UI, most buttons are created without any click handler. The options, camera mode, pause menu, results screen and OK buttons do nothing when pressed. Tests get around this by calling the script's methods directly with "call UiRoundScript …". That skips the button itself, so a test still passes when a button is missing, inactive or not interactable. Each button should be wired to the handler it triggers in the real game, so that tests can press buttons by name, the way a player does.

Right now the round canvas builder creates its buttons with the Button helper, passing only a name, a parent and sometimes a label. OptionsBtn, CameraModeBtn, ResumeBtn, RestartBtn, SoundBtn, LevelsBtn, ExitGameBtn, NextBtn, ResultsRestartBtn, ResultsLevelsBtn, GooglePlayBtn, LeaderboardBtn and OkBtn all end up with no listener. The fields on UiRoundScript are filled in, so the script can show and hide the buttons. Clicking them still triggers nothing. The tests make up for this by invoking methods on the component directly.

The cause is that the helper can take a handler, but this scene never hands it one. The menu scene builder is being updated the same way, passing menu.PlayBtnClicked and the others. I'll pass each UiRoundScript method as the fourth argument. Where no label is given I pass null, as for OptionsBtn, CameraModeBtn and SoundBtn. Wiring at construction time keeps the scene description in one place. The other choice would be attaching listeners later in the tests, but that would spread the mapping around and could drift away from the scene layout.

I need the right method for each button, because some names look alike. The pause menu's Restart, Levels and Exit go to the "WithUpdate" variants: RestartWithUpdateBtnClicked, BackToMenuWithUpdateBtnClicked and ExitGameWithUpdateBtnClicked. The results screen's Restart and Levels go to the plain RestartBtnClicked and BackToMenuBtnClicked. The rest are OptionsBtnClicked, CameraModeClicked, ResumeBtnClicked, SoundBtnClicked, NextBtnClicked, GooglePlayPlatformClicked, LeaderboardBtnClicked and OkBtnClicked. My reading is that the pause menu variants save progress and the results ones don't. I should check that against the real scene before trusting the names.

Some edge cases matter. SoundBtn gets a Text component added to its own GameObject, and that component is what the script updates. Wiring the handler doesn't change that. The arrow buttons in ArrowsPanel stay without handlers here. They probably work through pointer events rather than onClick, so I'll leave them alone. CameraModeBtn becomes not interactable during the camera tour. Once clicks go through the real button, a click while it's disabled should be refused. That is exactly the behaviour the old direct call hid.

Outside this file, the menu scene builder gets the same treatment, and it needs UnityEngine.Events for the handler type. The test harness needs a "click <name>" command that finds an active button by name. It should report something like "no active button X" when there isn't one. LevelTests and TutorialTests then switch from "call UiRoundScript …" to clicks. TutorialTests' ToAchievements becomes a params helper so it can take several leave commands. The tutorial scene's buttons, such as TutorialOkBtn and GoOnBtn, need handlers as well, though that builder lives elsewhere.

The tests should pin down that clicking CameraModeBtn by name moves the camera, and that during the tour the button shows as not interactable. Clicking NextBtn should load scene 1.2. GooglePlayBtn followed by OkBtn should go through the sign-in failure message and back to the results. ResultsRestartBtn should restart the level, and OptionsBtn should pause with timeScale 0. A negative check should also stay: clicking a button that isn't active, like TutorialOkBtn before it appears, reports that no such active button exists.